When a deposit account's cash letter format is looked up, the format repository is built without the connection string the enclosing repository holds. That lookup can therefore go to a different or default database. It should use the same database as the rest of the repository's work.

Two methods in this persistence class load a deposit account and then build a CashLetterFormatRepository with its parameterless constructor. They pass it the account's IclFormatType to get the format. Every other query in the class probably runs against the class's ConnectionString, but this nested lookup does not receive it. It falls back to whatever the parameterless constructor chooses. In a setup with more than one database, or in tests that point the outer repository at a specific database, the format comes from the wrong place or fails. I'll pass ConnectionString into the constructor at both sites. I still need to confirm that CashLetterFormatRepository has a string overload and that it behaves like the default path apart from where it connects. I won't move to a shared field or injection, because a direct argument keeps the change small.

The existing behaviour stays as it is: null is returned when the account or its format value is missing, and an unmatched stored int is cast to the enum and passed on. A test should build the outer repository with a non-default connection string and check that the format is read from that database.